The unit AI scripts disagree on how a unit signals "not ready yet" and "target in range". They compare against several unrelated enums and states (None, Ready, various attack-result types). Units being built or set up should be skipped uniformly, and range checks should use one consistent result.

This AI state's Update treats a unit as having nothing to decide when its State is eState.None, or when it is Casting, stunned, trapped or freezing. Later, when the unit has a target, it clears targetPos if CanAttack returns STATE_ATTACK.TARGETPOS. Sibling AI scripts test the same conditions against eState.Ready, eState.None, strCheckCanAttackError.NONE, AttackResult.Valid or GameDef._eUnitATTACK.NONE. BattleUnit now has an explicit eState.Buildup, which the unit's Update uses while a building or mechanic is still being made, and CanAttack reports BattleUnit.eCanAttackResult. So "unit not ready" here has to mean Buildup, and "already in range" has to mean SUCCESS.

I am not introducing a local mapping or helper per script. Comparing directly to the shared enums keeps every AI file consistent, and this file is updated the same way as the others. Elsewhere, the repair and fast-build attack conditions also test target.State against Buildup.

Tests should pin down three things. A unit in Buildup returns NoCountState. A unit in range gets its targetPos reset to zero. An out-of-range target still receives a move goal.